The main form the invoice and contract screens run on has been renamed, and several of its members now have different names: the feature-flag field, the view-state flags, the database connection properties, the ribbon helper, the filter-loading flag, the contract grid and the "contract created" checkbox. This part of the FormDataLoader module still refers to `zeefaktur` and its old member names, so the project no longer builds. Loading invoice details, filling the contract list and reading an invoice's repeat setting should work exactly as before, against the renamed form.

Today this part of FormDataLoader reaches everything through the default instance `zeefaktur`. `LoadInvoiceDetails` checks bit 30 of `zeefaktur.FeatureFlags` with `IsFeatureBitSet` and flips two view flags. It builds a `SqlConnectionStringBuilder` from `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`, then reads dates. For each row it switches the form into the invoice view, resets filter controls, sets the two date pickers, calls `ApplyReminderViewMode` and selects and scrolls to the matching row in `rwngrid`. The contract-list routine clears and refills `agvgrid`. It filters on the three-state `agvvertragerzeugtcb`. The last routine reads `Wiederholung` for one invoice. None of these old names exist on the form any more, so every reference here is a compile error.

The fix is a mechanical rebinding to the form's current members. The connection properties map to `ServerName`, `DatabaseName`, `UserName` and `Password`. The feature field maps to `AccessRights`, and the two view flags to `IsDraft` and `IsReady2`. The view-switch call maps to `DisableRibbon`, and the filter-loading flag to `IsChecked`. `agvgrid` maps to `ContractGrid` and the checkbox to `ContractCreatedCheckBox`. Controls that kept their names, such as `rwpanel`, `rgrechnungenpage`, `KryptonNavigator20`, `rwngrid` and the pickers, only need the new qualifier. Some of the new names read oddly next to what the old ones suggested, for example a ribbon-disabling method where a "show invoice view" call used to be. Before relying on the mapping, I still need to open the form and confirm each renamed member does what the old one did. That goes for the bit-30 check too.

I could add a local alias or a shim on the form that restores the old names. That would hide the rename rather than finish it, and two names for one thing invite drift. The other partials of FormDataLoader reference the form directly, some as `My.Forms.zeefaktur` and some unqualified. Following that same convention keeps the module uniform, so I'll qualify with the form name the way the surrounding code does.

Behaviour should not move. The bit number 30, the property values written (`True`/`False`, `CheckState.Indeterminate`, the checked radio and check button), the SQL text, and the encoded date-prefix strings passed to `StringDecoder.Decode` all stay as they are. The three-way contract filter keeps its precedence: checked with a contract, unchecked without one, or indeterminate for everything. `IsChecked` is set to `False` twice in the reset block, as the old flag was. I'm keeping that order, since a change-handler on the form may react to intermediate states.

The rename also reaches the other FormDataLoader files. Those cover the posting routine that uses `rwom2radio` and `rwngrid`, the invoice-list builder with its radios and filter checkboxes, and the customer-label loader. Each has its own connection-builder block that needs the same property mapping. After that, a project-wide search for `zeefaktur` and for each old member name should come back empty. That includes designer-adjacent code and event handlers on the form itself.

A test should pin down a few things. The project must build. When bit 30 is set, `LoadInvoiceDetails` should leave `IsDraft` true and `IsReady2` false. The connection string should be built from the form's four connection properties. For the contract list, each of the three checkbox states should produce the same rows in `ContractGrid` as the old grid did for the same data. The repeat lookup should still return the stored `Wiederholung` value for a known invoice number.